The ranged weapon code has several throwaway locals with unclear names, such as spreadAmount3 in the fire-command handler and a bare b in the per-frame spread recovery. They are used exactly once and make the methods harder to read. The same pattern appears elsewhere in the weapon code. The wanted result is to tidy these spots so the values are used directly where they are needed. Behaviour must stay identical: the same random spread on firing and the same immuted-spread interpolation each frame.

In ProcessCommand(GearCommandFireWeapon), the code builds a Vector3 from three random draws scaled by spreadAmount and offset by negativeVerticalSpread on the vertical axis. It stores the result in spreadAmount3 and then passes it straight to ApplySpread. In the spread recovery section, after spread01 is smoothed toward zero, a Vector2 called b is built from immutedTargetX and immutedTargetY, used only as the Lerp target for cImmuted, and never touched again. Neither local gets a name that adds meaning. spreadAmount3 is also easy to confuse with the spreadAmount field.

I'll inline both expressions at their single use. I considered renaming them to something descriptive instead. For one-shot values whose meaning is already clear from the call they feed (ApplySpread, and the Lerp into cImmuted), inlining is simpler.

The main thing to check is evaluation order. The three UnityEngine.Random calls sit inside one Vector3 constructor either way, so they still run left to right in the same sequence. Seeded random sequences therefore won't shift. The Lerp arguments are pure reads, so moving them changes nothing.

The same cleanup applies in the look-IK code, where a temporary a feeds lookIKController.additionalVHAngles. There I'll assign directly and drop the stray blank lines. The component order stays y then x, since the vector is vertical/horizontal.

There's no logic change to test directly. A useful check is that, with a fixed Random seed, the spread passed to ApplySpread on a fire command matches before and after. cImmuted should also follow the same values over a series of frames.